When the settings file is malformed or a key is missing, loading throws and leaves the file handle open. The file then stays locked, so later saves or reloads of the settings can fail. Loading should never hold the file open after it returns or throws, whatever the outcome.

Today the loader opens a StreamReader on FileName, wraps it in a JsonTextReader, and closes both only at the end, after the switch over keys. Any exception in between skips those Close calls. That covers a top-level value that is not an object, where the cast yields null and the next line throws, and it covers a missing or malformed key. The stream then stays open until the finalizer runs. A try/finally or using block would also work, but it would have to wrap the whole long parsing body. Reading the whole text up front with File.ReadAllText and handing a StringReader to JsonTextReader is simpler. The file handle is released before parsing starts, and the existing Close calls at the end become harmless.

The file is small settings JSON, so loading it fully into memory costs nothing. Because the variable name streamReader stays, the later Close call still compiles. I also drop the old comment about the handle leak. A test should load a malformed file, catch the exception, and then open the same file for exclusive write to confirm it is not locked.